The property business object in the FireStarterModeller.BO model has no typed way to read or set a property's ordinal position, its description, or whether its value is kept private. Callers have to use the generic property-value calls for these. Typed, nullable accessors are needed so the modeller can work with these details like the other properties.

This class exposes each stored property through a virtual, nullable accessor. Each getter casts the result of GetPropertyValue, and each setter calls SetPropertyValue with the property name, as MappedDBColumnID and Generated already do. OrdinalPosition, Description and KeepValuePrivate have no such wrappers, so any code that needs them must pass string names and cast itself. I'll add three more accessors in the same style and put them next to the existing ones. OrdinalPosition is an int?, Description a string, and KeepValuePrivate a bool?. Keeping them virtual and nullable matches the pattern and lets an unset value come back as null.

The string names have to match property definitions in the class metadata, probably the ClassDef XML or loader. I need to check that these three props are declared there with matching types. If they aren't, GetPropertyValue will probably fail or the cast will throw. A test should set each property, read it back, and check that an unset value returns null.